Binding an attachment on a character has three problems. Re-binding the same prefab with the same material tears down and rebuilds the live attachment. A cloned character loses each slot's material path and scale. Unbinding a mount name that has no slot is not handled cleanly. Bind should leave a matching attachment in place, clones should keep their binding settings, and an unknown mount should be ignored.

The early return in the bind path has its condition inverted. It keeps the live attachment only when the prefab matches and the material path differs. So an identical bind falls through and rebuilds the attachment, while a real material change gets dropped. The comment states the same wrong rule, so both need to say "same prefab and same material path". The slot copy used for cloning copies customData but not materialPath or scale. A clone therefore rebuilds its attachments without them. The string overload of UnBind passes the index from GetBindSlotIdx straight through, and that index can be negative. Probably the int overload does not handle that well, so the check belongs in the string overload.

The test should check three things. Re-binding "models/weapon/sword" leaves the same child Transform under the mount. A clone, once ticked until its mount has a child, gives that child the bound scale. Unbinding "no-such-mount" has no effect before the real unbind runs.